The preview grid's size column is labelled "Diameter" on screen, but behind the scenes it is still called ColRadius, both as a field and by its Name. That mismatch is misleading to anyone reading or extending the form. They may think the column holds a radius, halve or double values by mistake, or look for it by the wrong name. The column's internal identity should match what it actually shows, a diameter. What users see must not change: same header text, position, width and read-only behaviour in the preview.

The designer code for the preview grid DgvPreview builds six text box columns. One of them is ColRadius. Its HeaderText is already "Diameter", and it sits between ColElevation and ColDescription in the AddRange call. It is declared as a private field, and its Name property is the string "ColRadius". So the user sees a diameter column while the code still calls it a radius. Any logic that fills or reads that cell has to carry that mismatch in mind. That is how unit mistakes creep in, for example treating the value as half its real size.

The fix is a pure rename, to ColDiameter. It applies to the field declaration, the constructor call in InitializeComponent, the entry in the AddRange array, the designer comment marker, and the Name string. The alternative the current state suggests is changing the header back to "Radius". That would be wrong if the data really is a diameter, and the header text suggests someone already chose "Diameter" on purpose. I keep HeaderText, MinimumWidth of 6, ReadOnly and Width of 125 exactly as they are, and the column's position in the array does not move. Nothing on screen should change.

The risk is in code outside this designer file. The field is private to the form class, so any reference to ColRadius in the form's code-behind would stop compiling. That is easy to catch. The quieter danger is lookups by the string name, such as Columns["ColRadius"] or a comparison against the Name of a column. Those still compile and then fail at runtime. So I still need to search the project for the literal "ColRadius" as well as the identifier, including any saved layouts or settings that might store column names. Lookups by index are unaffected, because the column order stays the same.

For testing, I would open the form and check that the preview grid still shows the Diameter column in fifth position with the same values. Ideally a test fills the preview and confirms that the column named ColDiameter holds the expected diameter for a known input point.